Several stock and batch operations build their SQL by pasting identifiers straight into the statement text. This covers batch ids, union batch ids, stock record ids, asset ids, and the comma-separated category and department filters. Any id that contains an apostrophe, a space or other unexpected characters breaks the statement or changes what it does. Non-numeric keys also cannot be matched at all, because they are left unquoted. Every id and id list should be treated as a properly quoted literal value, so these queries behave correctly whatever the caller passes in.

Across this class, most free-text values are already wrapped in quotes with apostrophes doubled. That covers stockUserId, stockMemo, assetName and unionBatchMemo. The key values are handled differently. In the memo update, the asm_r13 delete, count and insert, the two union-batch listing queries, the asset listing filter on ASM_C4_10, and CheckStockState with its batch-end check, the id is concatenated bare after an equals sign or inside an in(...) clause. So an id is read as part of the SQL syntax rather than as a value. A stray quote produces a syntax error, and a non-numeric id is treated as a column name or expression.

I want one consistent rule: every scalar id goes into the statement as a quoted literal with embedded apostrophes doubled. I will add a small SqlEscape helper for that. It should return an empty string for null rather than throwing, matching how stockUserId is already handled with ?? "". For the list parameters (categoryId, useDeptId, keyIds, astIds, BatchIds) I need more than escaping the whole string. These arrive as comma-separated ids, so SqlInList has to split on commas, trim each part, escape it, wrap it in quotes and rejoin with commas. Escaping the whole list as one literal would turn it into a single value and break the in() semantics.

I am not switching to parameterised commands, even though that would be the textbook route. DataAccessor.ExecuteNonQuery and ExecuteReader are called here with plain command text. The surrounding code also appends extra clauses such as the sqlSysRight fragment from SysRightInterface. Reworking the data access layer is a much larger change than this needs. Quoting with doubled apostrophes matches the convention the file already uses for text columns, so the queries stay readable in the same style.

Quoting changes how comparisons work if some of these columns are numeric. ASM_B8_10, ASM_C4_10, ASM_C4_20, asm_r13_10, asm_r13_20, asm_c3_10, ASM_C4_110 and ASM_C4_310 should be checked. If any are numeric, the database will probably convert the quoted literal implicitly, but a non-numeric id would then fail at conversion rather than at parse. The insert into asm_r13 now selects a quoted unionBatchId as a constant, which also relies on that conversion if asm_r13_10 is numeric.

Empty lists need a look as well. Callers guard categoryId, useDeptId and keyIds with IsNullOrEmpty. CheckStockState and the batch-end check pass astIds and BatchIds without a guard, so empty input would yield in() either way. SqlInList should also skip empty fragments left by trailing commas.

Outside this file, another query builder compares asm_r13_10 against msQuery.baseMeno1 in several UNION branches, and it needs the same quoting. That one uses its own EscapeSqlLiteral helper, so it is handled alongside this work.

A test should cover several cases:
- A single id containing an apostrophe produces a statement with the quote doubled inside one literal.
- A list such as " a, b ,c" becomes three trimmed, separately quoted items.
- A null id yields an empty literal rather than an exception.
- Ordinary numeric ids still match the same rows in each delete, count, insert and select as before.